Two connect paths for barcode plugin services each look up the installed service answering an intent action and build an explicit intent naming it, because Android 5 and later only bind explicit service intents. The two copies of that lookup can drift apart. Please have both paths share one lookup. Keep today's behaviour: the name-based path still binds even when no service answers, and the action-based path still returns null when no plugin is installed.

Right now ConnectPluginMobileComputer builds an Intent from the action, runs QueryIntentServices, and sets the component to the first result's package and class when there is one. Otherwise it binds the bare implicit intent. ConnectPluginMobileComputerByIntent does the same query on its own. When it finds nothing it returns null. When it finds a service it builds the explicit intent, creates the PluginBarcodeMobileComputer and binds. The two copies differ slightly: one checks the count for greater than zero, the other returns early on null or zero. So a fix to one can easily miss the other.

I'll pull the query into a private static helper that returns the explicit intent, or null when no service answers. The by-intent method already has that shape, so it becomes the helper. The public method turns into a short wrapper that creates the device only after a successful lookup, so the "null when none installed" contract stays. The name-based method falls back to a plain new Intent when the helper returns null. That keeps its behaviour of always binding, though an implicit bind will probably fail on newer Android. Changing that contract is out of scope here. I'm not making the name-based method return null, because its callers probably expect a device every time. A test should cover both cases: with no matching service, the name-based path still binds an implicit intent and the action-based path returns null. With a service present, both bind an intent whose component is the first result.